The join-room screen names its two network calls backwards. Action 307 looks up which server hosts a room, yet its constant and sender are labelled as a join request. The method that actually builds and sends the social join request is called "find room". This misleads anyone reading or extending the join flow, especially around the cross-server reconnect path. The names should match what each step does: first find the room, then join it. Behaviour must not change.

Today JoinRoomView defines ROOM_JOIN_REQUEST = 307. Both the manual join button path and the link-based path (which also sets lastRoomName) pass it to SendRoomJoinnRequest together with the serialized JSON. That method listens on the action and reads the response. The response includes a server address. If it equals SocketTCP.Instance.server, the method calls SendFindRoomRequest(result) directly. Otherwise it hooks loginSuccessForActions on LoginManager so that SendFindRoomRequest(result) runs after logging in to the other server, then clears the handler. SendFindRoomRequest itself builds a SocialJoinRoom from result["iid"] and the rest. So the names are swapped: the 307 step is the lookup, and the "find" method is the join. The doubled "n" in "Joinn" is also a typo.

I will do a pure rename. The constant becomes ROOM_FIND_REQUEST, the 307 sender becomes SendFindRoomRequest, and the SocialJoinRoom sender becomes SendJoinRoomRequest. The value 307 stays as it is. The order matters because the old name SendFindRoomRequest is reused for the other method. Both call sites inside the response handler (same-server and after-login) have to point at SendJoinRoomRequest, and both request entry points have to point at the new find sender. Otherwise an overload could resolve silently, or the code could fail to compile. The two methods take different parameters (int plus string versus a dictionary), so any missed call site probably fails to compile rather than calling the wrong one. The methods are private, so nothing outside the class should reference them, though a project-wide search is cheap.

There is no behaviour to test beyond what already exists. A quick manual check is enough: join by name and by link, on the same server and on a different one, and confirm that action 307 is still sent and a join follows.